Choosing another language (Italian, English or French) in the settings does not reliably update windows that are already open. Their captions, menu items, tabs, tree nodes, grid column headers and message texts probably stay in the old language until the window is closed and reopened. I want one call, made right after the language setting changes, that puts every open window of the program into the chosen language at once. Text boxes must keep what the user typed, and windows that were never opened or are already closed must be skipped.

Class1 keeps a public static field for each window of the program, such as fm_FH_parametri_zone, fm_FH_ventilatore_deumidificazione and fm_FH_altri. Each window has one or more language table adapters and a LanguageDataSet. Each row of a language table has a key in column 0 and a column of text for each value of Settings.Default.lingua (1, 2 or 3). Windows like Form_FH_data_ora fill their table in Load and look texts up by key. So translation probably happens only when a window is built, and nothing reapplies it to windows that are already open.

Writing a translation routine for each form by hand would mean long key-by-key code in dozens of windows that would drift out of step with the tables. The keys already match the names of the window's fields, so I want one reflection-based pass in Class1. It walks Class1's public static fields and keeps those holding a Form that is not null and not disposed. In each form it finds every LanguageTableAdapter field and fills the table named by adapter.TableName in each LanguageDataSet field. It then sends every row's key and the text in the chosen column to a setter. The setter looks the key up as a field of the form, public or not, instance or static. A string field is a message text, so it gets the text directly. A DataGridViewColumn gets its HeaderText. Anything else gets a writable string Text property if it has one, which covers controls, menu and tool strip items, tabs and tree nodes.

Edge cases shape the setter. A TextBoxBase holds a value, not a caption, so it must be left untouched. A field that is null is skipped. A key that names no field is not an error: keys such as the month names in the data_ora forms are read later by key, so they just pass through. Forms never opened leave their Class1 field null, and closed ones are disposed, so both are skipped.

The language menu or settings form still needs a look so that it calls the new routine after saving lingua. Labels computed from the table, such as the month label in the data_ora forms, only change when their handlers run again; that also needs checking. Using the ProgramFixture, a test should switch lingua and reapply, then check the Text of a known label, a column header, and a string message field. It should also check that a text box keeps its content and that a disposed window causes no exception.